The mission screen script is hard to read because many locals carry names that hide or misstate what they hold. A one-letter label array, a row index called "num", a hero name plate called "SBG", a vertical scroll offset called "right", a tutorial focus target called "believeObj", and a repeat-count cap named as if it were stamina all mislead readers. There are also a few throwaway temporaries and a redundant null assignment. I want these cleaned up so the code says what it means, with no change to how the mission screen, ranking list or sweep counter behave.

MissionScript already works, but several of its local names point readers the wrong way. The clearest case is the sweep counter. In the plus-button press handler, the held-button update and SetMaxRobTimes, a local called maxAP is computed as sCharData.mAP divided by STAGE_BATTLE_COST, or by STAGE_BATTLE_HARD_COST on hard stages. That value is not stamina. It is the highest number of repeats the stamina can pay for, and _robNum is clamped to it. Calling it maxAP makes the clamp look like it compares a count with a stamina value. I'll rename it maxRobNum in all three places and update the comment that mentions maxAP, so the explanation of the zero case still matches the code.

The other renames follow the same rule: name the thing by its role. In GetPlayerEquipView the index taken from localPosition.y divided by the grid cellHeight is a row in the grid, so num becomes row, and the comment's worked example (300 / 100 = 3) should use the new name. In the mission sprite setup, SBG is the "HeroName" child that is shown or hidden around the hero label, so it becomes heroNamePlate. The offset passed to panel.MoveRelative on the y axis is called right, which contradicts the axis it moves, so it becomes scrollY. The object handed to TryToOpenNewbieTeach is the tutorial's focus target, so believeObj becomes focusObj. In MulLanguageInit, the array l becomes stageLabels.

While renaming SBG, I'll drop the .gameObject from the SBG.gameObject.SetActive(true) calls. SBG is already a GameObject, and a GameObject's gameObject property returns itself, so calling SetActive on the variable directly does the same thing. Some branches already do it that way, and making them all match removes a small source of confusion.

There are three more small cleanups that do not change behavior. In the rank list, level_word is set to string.Empty and then only assigned to the Level label, so I'll assign string.Empty directly. In the reward-id parsing, nowGotReward is set to null and then immediately replaced by a new int array; the null assignment does nothing because nothing runs in between. In SetRobNum, the local UILabel named text exists only to set its own text once, so I'll chain the FindChild calls into a single assignment. I'm keeping each FindChild lookup exactly as it is so object lookup stays the same.

I'll keep this a pure rename and tidy pass rather than also pulling the three copies of the maxRobNum calculation into a helper. A helper would be the natural next step, but it changes the structure, and I want this change to be easy to check as having no effect on behavior. The comments describing existing quirks stay as they are, apart from the variable names inside them: stage labels matched by child order, integer truncation before the row division, and the cost values that must be non-zero. Probably a similar naming pass is worth doing in neighbouring UI scripts, but that is separate from this file.

Because nothing should behave differently, checking means comparing before and after. Stage buttons should show the same localized names in the same order. Rank rows should show an empty level label. Tapping a ranking row should open the equip view for the same character. Hero name plates should appear only for names without "兵". The panel should scroll to the current mission row. The sweep count should still clamp to the stamina-based maximum on normal and hard stages and fall back to 1 when that maximum is 0. Both newbie tutorial steps should still point at the first and second mission cells.